The boss tab of the monster library decides whether a reward is waiting by checking any boss ID between 2000 and 3000. It can flag a reward for a boss that has no row in the library. The reward check should only count bosses that actually appear in the tab, so the indicator matches what the player can claim.

Today IsExistLibMonBossReward walks MonsterKillCountDic and skips any ID below 2000 or above 3000. That upper bound of 3000 is a fixed range, not the set of bosses the tab shows. A killed boss whose ID falls in that range but has no row can report an unclaimed step that the player cannot claim. The tab already knows how far its rows reach through allowMaxID, so I use that as the upper bound in place of 3000 and keep the lower bound of 2000. The check then agrees with the rows actually built.

The normal-monster tab has the same fault with its fixed 2000 cutoff, and it takes the same treatment, bounded by its own allowMaxID. I should probably confirm that allowMaxID is set before the reward check runs. A test should give a kill count to an ID just above allowMaxID and assert that no reward is reported.